Looking up a user by email in the user manager service lets some failures escape its error handling. Exceptions raised while the remote user query is running, not just while it is being started, bypass the exception handler and reach callers. All query failures should go through the same handling, so handled ones produce a null result instead of an unexpected fault.

Right now QueryUserAsync is a plain method that returns the Task from idsClient.QueryUsersAsync straight from inside a try block. The catch only sees exceptions thrown synchronously while the call starts. Any fault that happens later, such as a network error or a service fault while the query runs, ends up inside the returned task. It skips HandleException and reaches whoever awaits the result, which is not what the handler is meant to allow. The doc comment even says so.

The direct fix is to make the method async and await the query inside the try. Then both synchronous and asynchronous faults go to HandleException, and handled ones return null. The early exit for an empty idsServerUrl and the handled-exception branch become plain returns of null, not Task.FromResult. Unhandled exceptions are still rethrown with throw. The doc comment needs updating to match. Callers keep the same Task signature, so they probably need no change. A test should make QueryUsersAsync fault asynchronously with an exception that HandleException accepts, and check that the result is null rather than a faulted task.